When the scene manager is asked to load a scene that is not in the build, the load fails but the navigation history still records the change. Going back afterwards then leads to the wrong scene. A failed load should leave the history exactly as it was.

Awake seeds m_history with the active scene's name. The load coroutine clears m_additive, calls SceneManager.LoadScene(name), waits one frame, runs the after callback and clears m_busy. The history is probably changed by the callers before the coroutine runs, whether they push, pop or replace an entry. That edit is never undone when Unity refuses the load, so the history ends up pointing at a scene that never became active. I could undo each kind of edit separately, or check Application.CanStreamedLevelBeLoaded before starting. I prefer to keep a copy of the last history that matched a real load, m_history_loaded. After the one-frame yield, if the active scene's name is not the requested name, I restore m_history from that copy. In every case I then refresh the copy from m_history. This covers every kind of edit in one place, and the copy has to be seeded in Awake as well.

There are a few edge cases. The check relies on the non-async LoadScene having finished by the next frame. Reloading the scene that is already active passes the check, which is correct. The after callback and the clearing of m_busy still run on failure, so the manager does not stay locked. A test should ask for a scene that is not in the build, then go back, and confirm it lands on the scene that was active before the failed request.